On the 2022 unified sales form, the VAT rate and coefficient fields bound next to the VAT code come from a lookup that does not return what those bindings need. As a result, the rate and coefficient for the selected VAT code are not shown correctly. Both fields should show the values that belong to that code.

The form binds TextBox12 to Table.CODIVA. It then uses that code to fetch a dataset through senIva.DsRecorrerDescripcion, and binds TxtMoneda22 to Table.PORCENTAJEIVA and TxtMoneda23 to Table.COHEFICIENTE on that dataset. The lookup currently used probably does not return those columns under those names, or in the shape the bindings expect. Whatever the exact mismatch, the fix is to call the lookup variant that returns the rate and coefficient, DsRecorrerDescripcion2, and leave the bindings as they are.

The order still matters. The lookup reads TextBox12.Text, so the CODIVA binding has to stay ahead of it. The same form is being moved onto the sentVentas and sentfuncion helpers in other parts, which is related cleanup.

A test should open an existing sale with a known VAT code and check that both fields show that code's percentage and coefficient. I'll also check what happens when the lookup returns no rows.